The order service is hard to read and review. Local variables have misleading or meaningless names: the non-package dish list is called a footer list, and other names like "bl", "purpose", "group", "orItem" and "id" say nothing about what they hold. Payment methods are compared against bare numbers 1 and 2 in the settlement code and the receipt text. The payment report message is built with an odd interpolated constant. I want this tidied so the code says what it means, with exactly the same results for ordering, payment recording, member transfers, receipts and printing.

The order service works, but several spots make the logic harder to follow than it should be. When building the grouped dish list, items without a `PackageId` are collected into `footerLs`, which has nothing to do with footers. They are the ordinary dishes, sorted by `Count` and placed ahead of the package items sorted by `JoinDate`. The member payment path stores the result of the "Transaction" call in `bl` and returns it on failure. The print path calls the usable purpose tactics list `purpose` and the grouped dish loop variable `orItem`, the group coupon lookup calls its query result `group`, and the per-classification loop variable is `id`, even though that variable is a key/value pair of classify id and dish list. None of these names match what the values hold.

The magic numbers are the bigger readability problem. The `switch` on `dto.PayMethod` uses `case 1` for the aggregated payment amount (`JuhePaidAmount`) and `case 2` for cash (`CashPaidAmount`). The receipt text repeats the same mapping: 1 prints "聚合支付", 2 prints "现金", and anything else prints "会员支付". There is a `PayMethodType` enum with `Polymerization` and `Cash` members, so I will cast those members to int in both places. That keeps the switch and the receipt tied to one definition. Before relying on it I still need to confirm that `Polymerization` is 1 and `Cash` is 2. If either value differs, this becomes a behaviour change rather than a rename. I am keeping the int comparison and casting the enum, not changing `PayMethod` on the DTO or entity to the enum type. That would ripple into mapping, storage and callers, and it is out of scope here.

The payment report string is built as `$"{-1},{...}"`, interpolating the constant -1 as an expression. I will write the literal "-1" directly. For the usual culture the output is identical. It also means the prefix no longer depends on the current culture's negative sign, which is probably what the local client that reads this channel expects anyway. The paid amount part, `PaidAmount + MemberPaidAmount`, stays as it is.

The rest are local renames with no semantic effect: `dishesLs`, `transferred`, `purposeTacticsList`, `coupons`, `groupItem` and `classifyGroup`. I have to catch every use inside each scope. The purpose list is read later, where it is matched by `DeviceId`. Both grouped-dish loops need their `.Key` and `.Value` references updated. The class-split loop reads `.Value` when filtering `dishesList`. A missed reference would simply fail to compile, which is a decent safety net. I am not restructuring the surrounding logic, such as the `FirstOrDefault` per group or the repeated clearing of `cartList`, because that would widen a readability pass into a behaviour review.

This belongs to a broader cleanup of the services in the same area. Elsewhere the doubled repository field name is fixed, self-assignments and stray semicolons are dropped, and the call-number queries compare against `OrderType.CustomPlaceAnOrder` instead of 2. Keeping the style consistent across those files is part of the point, so in this file I use the same approach: enum casts, not new constants.

Tests should show that nothing observable changes. The dish listing must still return non-package dishes ordered by count descending, followed by package items ordered by join date descending. The settlement path must put the amount into `JuhePaidAmount` for the aggregated method and `CashPaidAmount` for cash, and leave both alone for other values. The receipt's payment label must come out the same for each method. The member transfer failure must still return false. The payment report message must still start with "-1," followed by the combined paid amount.